On the daily check-in screen, the make-up ("patch") button still sends a supplement request to the server even when no day is left to make up. A second press after the one missed day is filled should do nothing. The test for this screen also never shows that the week's seven day cells appear, or that the claimed days grow from one to two. The test should cover all of this.

Today the PatchBtn listener in ClockinUIManager calls ConnectServer.RoleSupplementCheckin on every click. When the reply succeeds it lowers CommonTools.ClockInCount by one. Nothing on the client stops a second request once that count is zero. I want the listener to check first and ask only when ClockInCount is above zero. I'm putting the check in the client instead of relying on the server refusing, because the server's refusal would still send a request and go through CheckError. A silent no-op fits a screen where nothing is left to claim. The check-in prefab as loaded in the test harness probably has fewer than seven ClockItem cells, so the harness's Program setup needs to add cells until there are seven under Gird. Otherwise the week can't be dumped.

The test covers the whole flow: it clocks in, presses make-up, dumps, presses make-up again, then waits. It should show that "第7天" appears, meaning a DayText for the seventh cell exists. Across the two ClockinManager dumps, HadClockIn should appear once and then twice. Guest.CheckIns.Count must stay 2 after the second press, which shows the refused make-up reached nothing. The existing checks still need to pass: no exception, the close text, the days-until-reset message, and the single 10-gem pay record for day 1. Setting the clock to mid-month keeps yesterday available to make up.